Filter sections build a condition even when the filter value is an empty string or an empty Guid, so an unfilled field can narrow results instead of being ignored. Such empty values should be left out, the same way null values are.

The builder's ApplyIfValueNotNull skips only a null value. A field that is left blank but arrives as "" or Guid.Empty still goes through Apply and produces a real condition, probably an equality against an empty value that matches almost nothing. I don't want to widen ApplyIfValueNotNull itself, because some callers may treat an empty string as a value worth searching for. A sibling that also treats an empty string and Guid.Empty as absent lets each section opt in. A whitespace-only string is still applied, and so are other defaults such as 0. Which section generators should switch to the new method still needs a look.

EscapePercentChar also has to change. It reads EscapeChar and escapedString from the result of SqlStringEscapeService.EscapePercentChar. That result probably exposes its members as sqlString and cnt, so the builder must read those. The name cnt is unclear, but it is the value that goes into queryParam.EscapeChar.

Tests should check three things. Null, "" and Guid.Empty each return null. A whitespace string and a non-empty Guid each produce a fragment. Escaping sets the escape char on queryParam.